When a song download fails partway, the game leaves a half-filled Songs folder in persistent data, and the next run may treat it as usable. A failed check or download should leave no Songs folder behind, and the error should still surface so a later retry starts clean.

Right now the start routine calls `downloader.checkingFiles()` and splits the result, and `downloadAllFiles` calls `downloader.downloadFiles` once per entry. If either throws, whatever already landed under `Application.persistentDataPath + "/Songs"` stays there, so the local copy is inconsistent. I'll wrap both calls so that any exception deletes that directory recursively and then rethrows. Rethrowing rather than swallowing keeps the failure visible in logs and tests, and a partial set of files is not worth keeping. I need to confirm the Songs directory exists when `checkingFiles` can fail; otherwise `Directory.Delete` would throw its own exception and hide the real one. I also need `System` and `System.IO` to be imported.

While I'm here, I'll split the file list with `StringSplitOptions.RemoveEmptyEntries`. A trailing delimiter currently produces an empty entry, which inflates `files.Length` in the "Downloading... i/n" status and triggers a download of an empty name. The test should make the server's Songs source unavailable and expect an exception. It should then assert that the persistent Songs directory is gone, restore the source, and check that a fresh download reports "1/4" progress as before.